When the device configuration is loaded into the car config control, the reference-position radio buttons (FL, FC, FR, RC) update to the stored value for the current preset, but the control's ReferencePosition property keeps its old value. Until the user clicks a radio, code reading the property sees a position that does not match the display. The property should match the loaded configuration.

Right now the loading code unhooks the four Checked handlers, sets the radios from dc.DelayReferencePosition[(int)dc.Preset] by raw number (0 FL, 1 FC, 2 FR, 3 RC), then hooks the handlers back up. Unhooking is right because it stops the radio changes from triggering user-click side effects. But the handlers are probably the only place ReferencePosition gets set, so the property never picks up the loaded value. The comment even says the two can differ. I could re-fire a handler, but that brings back the side effects the unhooking avoids. So I assign ReferencePosition directly, casting the stored value to REFERENCE_POSITION after the switch and before the handlers are reattached. I also rewrite the comment to say the property and radios now agree.

I still need to check that the REFERENCE_POSITION enum values line up with the numbers 0 to 3 used by the switch. Out-of-range stored values need thought too. The switch leaves the radios alone for those, but the cast still assigns the raw number to the property, so they could disagree again. I should decide whether to guard that case. A test should load each of 0 to 3 for the active preset and check that ReferencePosition and the checked radio match. It should also confirm no Checked handler fires during the load.